In the lobby community scene, the Return and Go-to-Lobby buttons on the ARKS card screen and the back button on the SNS screen do nothing, so users are stuck there. Also, starting the scene on a device set to any language other than Japanese throws an error instead of falling back to no language code. All three should work normally.

The handlers MessageControlCommunityArksCard and MessageControlCommunitySns are empty, so any message they get is dropped. For the ARKS card, leaving may discard profile edits. That means "Return" and "GoLobby" should go through CheckChangeProfile, passing true only for GoLobby, so the user confirms before leaving. The SNS screen has no edit state, so I can just forward its messages to MessageControlReturn the way other panels probably do. I still need to check which message names MessageControlReturn handles.

The language lookup indexes CommonConst.LanguageMap with Application.systemLanguage. A plain Dictionary indexer throws when the key is missing, even though the comment says null comes back. I'm wrapping the map in a type whose indexer uses TryGetValue and returns null. That keeps the call site and its null handling unchanged, and the outdated warning comment can go. Tests should check that Japanese gives "ja", English gives null without throwing, and that both return paths on the ARKS card ask for confirmation.